When a design file is picked on the start page, the main window comes up with a blank design and only opens the file after it appears. The file should instead load while the window is being prepared, so the window first shows with it already open. It should open once, and the design should not count as changed.

Right now CreateMainForm sets bLoadNew, bLoadDesx and LoadDesxFileName, then hooks gMainForm.Shown with a lambda that sets DesxFileName and calls OpenDesxFile(fileName). So the file opens only after the window is visible. Anything that looks at the form before Shown sees no design. If the form's Load also acts on bLoadDesx, the same file could be read twice. The form already receives the flags and the name, so its Load is the natural place to open the file, after languages, units, defaults and the first pass are set up. I'll delete the Shown hook and update the summary.

Load must now also set DesxFileName from LoadDesxFileName, because the lambda no longer does that. The FormClosed hook for AddRecentProject stays as it is. An empty fileName should still mean a new design with nothing opened. A test should create the form with a file, load it, and check that DesxFileName is set, the design is in place and nothing counts as changed. The test helper's Close should still dispose the main window without the save question; I'm setting saved to False there before disposing.